The UI helper functions that walk the object tree have no test. These are the upward search for a component, the child lookup by name, and the index of a list item. A regression in any of them would break list-driven UI without warning. I want their behaviour pinned down, including the "not found" cases.

UITools is meant to offer three small lookups. FindInParents<T> searches a GameObject and its ancestors for a component. FindInChildrenByName<T> searches below a root for a named child that carries T. GetIndexInList reports the Index of the UIListItem that encloses a widget. Nothing exercises them today. They sit under list rows, where a wrong ancestor or a stale index would quietly point at the wrong row, so I want one test covering all three in this UI test class.

I'll reuse the existing Reset, Go and Item helpers. The tree is a list holding an item, with a UILabel under the item. From the label, the upward search should return that exact item. The name search from the list should find the label, and it should give null for a name that doesn't exist. The label is created through Go with a false argument. I believe that creates it inactive, but that still needs a look. If it does, the test also shows the name search is not limited to active children.

For the index, I set item.Index to 3 after the item is built, then expect 3 from the label. That shows the value is read at call time rather than cached. Calling it on the list itself, which has no enclosing list item, must return -1.